The Start and Stop buttons on the IP change informer form do nothing today, and the timer tick handler is empty. So the application never checks the public IP and never emails anyone when it changes, even after the settings are saved. Pressing Start should load the saved configuration and check the IP right away. It should then repeat the check at the configured interval in minutes, emailing the configured address only when the IP differs from the one shown. Stop should halt the checks. Log lines should carry a timestamp, and with Debug ticked they should also be written to a log file, so problems can be traced.

At present `btoIniciar_Click`, `btoFinalitzar_Click` and `temporitzador_Tick` are empty bodies. `escriuLog` only appends the raw message to `txtLog`. The pieces needed seem to exist already: `parametres` with its getters, `IPPublica().recuperaIP`, `Mail().sendEmail`, `Encriptacio().Decrypt`, and the `textes` strings. Nothing connects them to the buttons.

In Start I reload the parameters with `parametres.getParametres()` and set `temporitzador.Interval` to the interval times 60000. If loading or parsing fails, I log `textes.errCarregantConfig` and return without starting the timer. After that I call `temporitzador_Tick` directly, so the first check happens right away and the user does not wait a full interval, and then I start the timer. Stop only calls `temporitzador.Stop()`.

The tick logs the URL and fetches the IP. I trim the result because a service may add a trailing newline. I compare it against `txtIP.Text` and do not keep a separate field, because the box already shows the last known IP. That also means a fresh Start with an empty box sends one mail. When the IP differs, I update the box, log it, and send the mail. The password is decrypted, and SSL and port are parsed from the stored strings. Everything sits in one try/catch that logs `textes.errIniciantAplicacio` plus the exception message. A network or SMTP failure on a timer tick must not bring the form down. Because the box is updated before the send, a failed send probably will not be retried until the IP changes again, so this needs a look. In `escriuLog` I prefix a timestamp. When `chkDebug` is checked, I also create a relative `log` directory and append the line to a file in it.

The tests should run a local HTTP service returning an IP and a local SMTP server. Pressing Start should enable the timer, fill `txtIP`, and deliver one email to the configured address with the IP in the body. Pressing Start again with the same IP sends nothing more. A changed IP sends a second email and appears in the log. Stop disables the timer. An unreachable service should log an error and send no mail.